In MoveToMouse, a few spots declare a throwaway local only to hold a lookup result for one use, such as the maze generator object found by its tag. This clutters collision and win handling. The code should be tidied so these read directly, with behaviour unchanged.

Right now, when the player hits a "Switch" collider, the code declares a GameObject named maze, assigns it from FindGameObjectWithTag("mazegenerator"), and then calls CreateExit on its mazegen component. In the winner branch it does the same dance with a local called generator, only to pass it to Destroy before starting CreateMaze. Neither local is used again, so each one is just noise. I'll fold the lookup straight into the call in both places. The same cleanup pattern is going through other scripts too: the menu check in BackButton, the ad id in AdManager, and the random clip index and loop sizes in GameManager.

Behaviour must not change. The find still runs once per use, and if no object carries the tag, GetComponent still fails the same way as before. I'm not adding any null guard here, so that stays a separate question. In the winner branch the destroy still runs before StartCoroutine(CreateMaze()). A quick play-through should confirm that touching the switch opens the exit and that winning regenerates the maze.